Unpacking with the MessagePack reader fails or silently misreads in several common cases. A truncated stream is not reported as truncated and instead turns into a strange format. Files marked read-only cannot be unpacked. Records with nullable fields break. Dictionaries whose keys or values were packed in a narrower numeric form fail to load. In array mode, a record written behind an array header is read wrongly. I want all of these to round-trip correctly, and I want a short stream to produce a clear end-of-stream error, because saved data must load reliably.

Today `GetPackFormat` casts the result of `stream.ReadByte()` straight to a byte. At end of stream, -1 becomes 0xFF. That fails the 110 test and every fix-range test, so it comes back as `PackFormat.NeverUsed`, and the comment even says so. A cut-off file therefore shows up far from its cause as a confusing format error. I check for a negative result before casting and throw `EndOfStreamException` with a message naming the reader, and I rewrite the comment so it no longer describes the 0xFF path. The field loop's `catch(FormatException ...)` will not catch this exception, so it probably propagates to the caller. I think that is the right outcome for truncated data.

The file overload opens a `FileStream` with only `FileMode.Open`. That asks for read/write access, so a read-only file, or one another process holds for reading, cannot be opened even though I only read it. Passing `FileAccess.Read` fixes that. The missing-file path that returns `default(T)` is untouched.

Nullable fields fail in three places. `Unpack(stream, type)` calls `Analyze` first. A `Nullable<T>` may analyse as a record, since it is a struct with fields, and then `UnpackUserData` tries to read it as user data. I skip `Analyze` whenever `Nullable.GetUnderlyingType` returns non-null, so the value goes through the normal format byte instead. In the map branch, `Type.GetTypeCode` of a `Nullable<T>` gives Object, so `CastPrimitive` would not convert a packed byte to the real `int`. I take the type code of the underlying type, and I pass null straight through when the data is nil. In the positional loop, `Convert.ChangeType` cannot target `Nullable<T>`, so I convert to the underlying type there too. Null there still means the field keeps its constructor value.

Dictionaries add the raw unpacked key and value. A small integer is probably unpacked as a narrower type than the declared key or value type, so `Add` on the typed dictionary can throw. I run both through `CastPrimitive` with the type codes of `result_key_type` and `result_value_type`. I still need to check that `CastPrimitive` returns non-primitive values (type code Object) unchanged, so that string or record keys keep working.

The array branch of `UnpackUserData` is the real bug. It seeks past the header's length field and then calls itself again. With FixArray nothing is skipped, and the first field value is taken as a fresh record header. The recursion is the wrong idea altogether: the values after an array header are the fields in order. So I remove the recursive call and let the branch fall through to the positional loop, which I move out of the final else so both paths share it. The else still returns null on Nil. I also guard the map and array branches with `pack_mode_ != 0`. My reading is that mode 0 is the plain positional layout, where a leading value must not be taken as a container header. I am inferring that from how the enum is used, and it deserves a check against the writer.

Tests should cover a truncated stream raising `EndOfStreamException`; unpacking a read-only file; records with nullable fields both set and null, in map and in array mode; a dictionary whose small integer keys and values come back as the declared types; a record behind a FixArray header and behind a longer array header; and behaviour with `pack_mode_` at zero.